Test method names in the HUD tests, and across the other game test classes, carry a numbered prefix such as J11_ or J14_. The numbering doesn't belong in test identity and is awkward to keep in order as tests change. The methods should keep their descriptive names without the prefix.

In this class the four tests are J11_HudSwitchesWipersLightsCameraControlsAndMinimap, J12_ReplayNextLevelReplayAfterCompletionHomeAndExit, J13_StoreLinksOpenTheirAddresses and J14_HornSoundsWhileHeld. The numbers run on from the menu and level test classes, and after J14 they go back to J15 in the level tests and then J16 in the ads tests. They only encode a sequence, and xUnit makes no promise to run [Fact] methods in name order. The names already say what each test checks, so the prefix adds only noise. It also makes any new test or move between classes force a renumbering.

The fix is to rename each method and drop its J-number, leaving the bodies and [Fact] attributes exactly as they are. I'll do the same in MenuTests, LevelTests and AdsTests so no prefixes remain anywhere. Renumbering or grouping in some other way would keep the same upkeep problem. I should check that no test filter or script refers to the old names. The behaviour under test doesn't change, so no new assertions are needed. The suite only has to discover and pass the renamed tests as before.